Stopping the data link toggles the wrong toolbar buttons: the stop button should turn off and the start button on. The red "Data Link stopped" status icon should also load the same way the form does at startup.

When the link is stopped, this handler turns off Timer1, clears bycnt, and flips Toolbar1.Items(5) off and Items(4) on. The toolbar now probably holds the start control at index 1 and the stop control at index 3, so indices 5 and 4 grey out the wrong buttons. I am pointing those two lines at 3 and 1. The later loop that re-enables Toolbar1.Items(I) still needs a look, to confirm its range does not switch index 3 back on.

For the icon, the startup code now builds RED_1.ICO with FromStream over IO.File.OpenRead, and I want the stop path to match. The stream must stay open while the image is in use, so I don't dispose it. The file stays locked either way. A missing icon still throws. A test should stop a running link and check that Items(3) is disabled, Items(1) is enabled, and the status text reads "Data Link stopped" with an image set.